Two chat tests each set up the same scenario: a fresh park, a visitor spawned for the viewer "alice", and her message appearing as a thought bubble. One of them only checks behaviour after the server drops the connection. Merge the two into one scenario, so the suite spends less time on duplicate setup and the reconnect check also proves that chat worked before the drop.

Today ViewersChatShowsOverTheVisitorSpawnedForThem builds a park and spawns alice. It sends "hello park" with a subscriber badge tag and waits for "alice: hello park" in the visitor's ThoughtsSystem.Bubbles. ChannelIsJoinedAgainAfterTheServerClosesTheConnection builds its own park and spawns alice without sending anything. It then calls Drop, sleeps 500 ms, spawns alice again, says "back again" and waits for the matching bubble. The second test never confirms the channel was working before the drop. If the first message was never delivered, the test would still pass as long as some later join succeeded.

I am folding both into one test, ViewersChatShowsOverTheVisitorSpawnedForThemAlsoAfterTheServerClosesIt. It uses one game and checks "hello park" on the first visitor. After that it drops the connection, respawns, and checks "back again" on the new visitor. I keep the two separate tag strings so that both the badges form and the plain "subscriber=1" form are still covered. I reassign visitor rather than reusing the old one, because the post-drop check must look at the newly spawned visitor, as the old test did. Nothing outside this file depends on the old test names.